Several test classes start their scenarios on the main menu through a setup helper that lives inside the play-scene test class. The rewards, Twitter, and characters-and-settings tests all reach into PlaySceneTests to borrow it. That makes unrelated test classes depend on one another, and the shared setup is hard to find for anyone writing a new test. The setup that starts a player on the main menu with a given coin count should sit beside the other shared game-driving helpers, where any test class can use it. Behaviour stays exactly as it is now.

Today PlaySceneTests carries a public static StartOnTheMainMenu(int coins). It calls TestGame.Start and waits 6 seconds so the day's mission is no longer new. It then sets PlayFabServer.Current.Coins, saves, calls TestGame.Restart and waits 8 more seconds, which lands the play scene on the main menu. RewardsTests, TwitterTests and CharactersAndSettingsTests all call it as PlaySceneTests.StartOnTheMainMenu. Nothing is broken. The problem is placement: a general setup step is owned by one fixture, so other fixtures are coupled to it.

TestGame already holds Start, Restart, Wait and Show, the shared helpers every test uses, so that is where this belongs. I'll move the method there with its body and doc comment unchanged, so the waits, the coin assignment and the save-then-restart order all stay the same. I could instead create a separate base class or fixture for main-menu tests. But these are xUnit classes that don't inherit from anything common, and the helper is a plain static sequence, so a static on TestGame is the smallest and most consistent home. Writing the body in terms of TestGame's own methods, with the TestGame. prefix kept, is harmless.

Every call site has to switch to TestGame.StartOnTheMainMenu. That covers the rewards tests, including the one that sets MoPub.FailAds first and calls the helper inside try. It also covers the Twitter tests, the settings tests (one of which calls it inside a try with PlayGamesPlatform.FailSignIn set), and PlaySceneTests' own two tests, which used the unqualified name. Other files may call it too, so I'll search the project for any remaining PlaySceneTests.StartOnTheMainMenu reference before building. If PlaySceneTests loses its last user of anything else, its using lines probably still hold because its tests keep using Xunit and KeyCode.

No new test is needed because behaviour is unchanged. The existing suite is the check. AfterTheStartThePlaySceneOpensOnTheMainMenu already pins down that the helper leaves the play button visible and the coin counter at "0120" for 120 coins. The coin-dependent rewards tests, such as the mystery box at 600 coins, confirm that the coin value still reaches the server before the restart.